Several types this control code uses, such as DefaultValueRegistrationInfo, RefreshFilteringEventArgs and the Op…Unreparentable design controls, now live under the Priteno.Common.View.WinForms namespaces. Files in the Optima.Common.View.WinForms namespace no longer resolve those names, so the WinForms controls fail to build. They need to compile again with unchanged behaviour.

This file sits in Optima.Common.View.WinForms.Controls and imports Optima.Common.View.WinForms.Controls.Infrastructure and similar namespaces. It uses DefaultValueRegistrationInfo and RefreshFilteringEventArgs, and the OpButton, OpCheckButton, OpDropDown and OpLabel Unreparentable design controls. These types are now declared under Priteno.Common.View.WinForms.Controls and Priteno.Common.View.WinForms.Design.Controls, so the unqualified names no longer resolve.

I could add a using for the whole Priteno.Common.View.WinForms.Controls namespace. That risks ambiguity with same-named types still under Optima, and it brings in more than this file needs. Instead I add one alias per type, just above the namespace declaration, so only the exact names used here are redirected. The rest of the file stays as it is. The other files that reference moved types (OpCurrencyAmount, the designers, the filter and lookup controls) need matching aliases, and I still need to check the remaining ones. The test is simply that the solution builds and the designers still open the controls.